The upload helpers misbehave in several ways. A file name without a dot, such as "png", throws an exception during the extension check and during save, when it should simply be refused or saved without an extension. Upper-case extensions like "A.PNG" are rejected. Two uploads in the same second get the same generated name, and the 12-hour clock makes morning and evening names collide too. Replacing a file gives the caller no way to learn the name of the new file. Uploads should be accepted case-insensitively, get distinct names, and cover operations should report the name they saved.

Both the check method and SaveFile take the extension with `fileName.Substring(fileName.LastIndexOf("."))`. When the name has no dot, LastIndexOf returns -1 and Substring throws. The fix is to guard on the index being non-negative and leave `fileExtension` at its default otherwise. That default is probably an empty string declared above. With no extension the check falls through to false, and SaveFile produces a bare timestamp name. In the check, `Equals` compares case-sensitively, so "A.PNG" fails against the allowed list. I want an ordinal ignore-case comparison. A culture-aware one is not the right choice for file extensions.

The trailing-backslash test in SaveFile and DeleteFile compares `LastIndexOf("\\")` with `absolutePath.Length`. The largest possible index is Length - 1, so the condition can never be true and the else branch always runs. That branch probably inserts a separator, so a path that already ends in a backslash likely gets a doubled one. Comparing against `Length - 1` makes the branch mean what it says.

GetUniqueFileName formats with "yyyyMMddhhmmss". The "hh" is the 12-hour clock and nothing finer than seconds is used, so names collide often. I'll switch to "yyyyMMddHHmmssfff", which gives 17 digits at millisecond resolution. The other GetUniqueFileName in the project uses the same format and should be changed to match. This is still a timestamp, so two saves in the same millisecond could still collide. It is a large improvement, but not a guarantee. CoverFile currently computes a unique name it never uses and discards the result of SaveFile. I'll make it return SaveFile's result, and return an empty string when no file was posted. Callers that ignore the return value keep working.

Tests should cover several cases. "A.PNG" should pass the check, and "png" should fail it. Two quick saves should each keep their own bytes under 17-digit names, and saving "png" should return exactly 17 digits. Cover should return the name of the single file left in the folder. Since the names have a fixed width, the GetUniqueFileName tests can check that each result falls between timestamps taken just before and just after the call.